When a DirectX (.x) model refers to a material by name in braces, for example "{ Mat1 }", the stored reference keeps the trailing space ("Mat1 "). It then fails to match the material's name. References should match regardless of the spaces inside the braces.

DecodeDX_Reference collects everything between "{" and "}" into stwork. It appends that text unchanged to Gl_ChainesDX and points the tree node's PtrDeb at it. Its own comment says that "{ Mat1 }" stores "Mat1 " with the trailing space. Material names elsewhere are probably stored without padding, so a lookup comparing the reference to the name misses whenever the file pads the braces. Trimming at the single point where the string is stored fixes every consumer at once. The alternative is to trim or compare loosely at each lookup, which scatters the fix.

Trim removes both leading and trailing whitespace, so "{Mat1}" and "{  Mat1  }" both give "Mat1". A name with an inner space keeps it. An empty reference becomes empty. The doc comment needs updating to match.

A test should load a .x file whose material reference has padding and check that it resolves to the material, probably through the compile tests' Box.x object.